When another add-in from the same vendor has already created the "TOOLS 4 BIM" ribbon tab, the host refuses a second tab with that name, and our ribbon then creates nothing. Our panel should appear on that existing shared tab, so users don't lose the add-in's buttons.

Today the test calls CreateRibbon a second time on the same app and asserts that app.Panels still holds one entry. That pins down the behaviour where the tab creation fails and the ribbon stops. In a real install, though, a sibling add-in can create the vendor tab first, and we then end up with no panel. The test should instead set up a fresh UIControlledApplication, create the "TOOLS 4 BIM" tab ahead of time, and run CreateRibbon on it.

The checks should be that the tab list still holds only "TOOLS 4 BIM", with no duplicate tab. There should also be exactly one panel, and that panel's Tab should be "TOOLS 4 BIM". The Ribbon code then needs to carry on and add its panel when tab creation is refused. That part still needs a look to confirm where it gives up now.